The test harness can only start a lone on-premises site or the cloud site. There is no way to start an on-premises site that knows it is one of two environments. Because of that, nothing covers the behaviour that depends on having a second environment. One example is the content tree menu offering transfer and restore actions toward the other environment. We need tests to be able to start a local site that is configured with a live environment at a given address. Then the content tree menu can be checked for the transfer and restore entries.

Today the `Site` constructor takes only a `cloud` flag. It copies the built site folder into a fresh temp folder and picks a free port by briefly starting a listener. It then writes the install user settings into web.config through `SetAppSettings`, which keeps a local `Set` helper that finds or adds an `add` element under `appSettings`. An on-premises site started this way has no environment configuration. Deploy probably treats it as a standalone site, so the tree actions aimed at another environment never appear and cannot be tested.

I plan to add an optional `liveUrl` parameter, defaulting to null, so existing callers keep their behaviour. When it is given, I write a config/UmbracoDeploy.config that declares two environments. The first is "Local", of type local, at the site's own loopback address and the port just chosen. The second is "Live", of type live, at the given URL. Each gets a fresh Guid as its id. The site also has to know which of the two it is, so I set the `Umbraco.Deploy.EnvironmentName` app setting to "Local". This has to run after `Port` is known, because the local environment's URL includes it. It should probably sit before the cloud branch, whose steps I don't want to disturb.

To set that one key, the local helper inside `SetAppSettings` isn't reachable. I'll lift it out into a static `SetAppSetting(webConfig, key, value)` that loads, edits and saves the document. `SetAppSettings` then becomes three calls to it. Loading and saving per key is slightly wasteful, but it is a test harness and the clarity is worth it. Writing the config file assumes the copied site has a config folder. That probably holds for the built site, but it is worth confirming.

The test starts a site with a live URL that nothing listens on, since the menu shouldn't need to reach the live site. It signs in, fetches the content tree menu for the root, and asserts success. It then checks that the aliases deployQueueForTransfer, deployRestore, deployTreeRestore and deployPartialRestore are all present in the response.